When a library family saved in an older Revit version is brought up to the version in use and then loaded into a project, it should keep all of its types. Today, "Tag Conexão Obra", saved in 2023, should still have both "Nome" and "Nome e DN" after being upgraded to 2026 and loaded, so tags placed from the library behave as in the original file.

The existing test covers model groups. The second call to PrepararGrupoDoModelo reuses the project's type and returns ElementId.InvalidElementId as the seed. Nothing yet checks what happens to a family file whose recorded version is older than the one in use. The flow I want to pin down has four steps. AtualizarFamiliasParaVersaoAtual over Listar() upgrades the 2023 file to 2026. LerVersaoArquivoRevit then reports 2026 for that file, with zero failures. CarregarVarias loads it. Finally, the FamilySymbols whose Family is the loaded one come out as exactly "Nome" and "Nome e DN". The likely risk is that the upgrade path re-saves the family in a way that keeps only one type. It could also leave the version metadata stale, so a later load reopens the wrong file.

The fake .rfa is written in Unicode with a "Format: 2023" line and two "Tipo:" lines. MetaBiblioteca.Gravar records VersaoRevit 2023, so the version detection and the type list both come from the file text. This probably means the test doubles for opening, upgrading and loading must parse and keep every "Tipo:" entry, and rewrite the format line when upgrading. That helper behaviour still needs a look and may need adjusting. The assertions check four things: the count of upgraded families is 1, the detected version after upgrade, the count of loaded families is 1, and the sorted type names, so ordering does not matter.